The contingency fuel view model file still imports the FlightPlanningContingency view model namespace and the utility extension methods. As the flight view models are being reorganized, these imports are stale or at risk of breaking the build. They should go, with no change in behaviour.

The file in SelnoTix.FlightPlanning.ViewModel.ContingencyFuel opens with a using for SelnoTix.FlightPlanning.ViewModel.FlightPlanningContingency and one for SelnoTix.Utility.ExtensionMethods. Alongside this, shared pieces of the flight view are becoming standalone view models directly under SelnoTix.FlightPlanning.ViewModel: the general warning dialog, the reclearance-in-flight waypoint dialog and a PDF preview base. I expect this file no longer needs anything from the contingency namespace. If that namespace is emptied or moved, the stale using would stop the build rather than just cause a warning. So I remove the import instead of keeping it "just in case".

The ExtensionMethods import is the subtler one. Extension calls do not name their namespace, so I still need to check that no method in this file relies on one. If it does, removing the using turns that call into a compile error. Nothing here changes runtime behaviour. A clean build of the project is the real check, and the existing contingency fuel tests should pass unchanged.